Product classification tree nodes subscribe to the configuration update event every time they are added to a collection, and they never unsubscribe. When a node is removed and added back, it ends up with duplicate handlers. Removed nodes also keep receiving updates. Each node should hold exactly one subscription, and only while it is in a collection.

Right now the override of OnAddedToCollection calls the base and then attaches Configuration_OnConfigurationUpdateEvent to GlobalController.CurDesktopController.Configuration.OnConfigurationUpdateEvent. The doc comment already admits there is no matching unsubscribe. Every re-add stacks another handler, so the handler runs several times per update. A node that has left its collection stays reachable from the configuration object and keeps reacting. I will override OnRemovedFromCollection to detach the same handler before calling the base. This mirrors the existing hook and keeps the lifetime tied to collection membership. Removing with a freshly constructed delegate works because delegate equality compares the target and the method. I will also update the summary comment.

One alternative is to detach and then reattach inside OnAddedToCollection. That would stop the duplicates but would still leave removed nodes subscribed, so the symmetric hook is better. I still need to check whether a node can be removed without first being added. If so, removing the handler is a harmless no-op. A test should add, remove and re-add a node, raise one configuration update, and check that the handler runs once. It should also check that a removed node does not react at all.